The code that builds the list of connected servers on this page uses local names that don't match the rest of the codebase. The ADO.NET command is `Command`, which looks like a type or property rather than a local. The data reader is `Dr`, which says little about what it holds. These oddities make the method harder to read and trip up naming inspections. I'd like the locals here renamed to clear, camelCase names, in line with the naming cleanup going on across the project. The page's behaviour and output must stay exactly the same.

The method opens `dc.Connection` and creates a command holding the SQL that counts connected object lists per granting user. It binds `SessionObject.UserId` to the `userId` parameter and reads the rows with `CommandBehavior.SequentialAccess`. For each row it reads `ConnectedCount`, falling back to 0 on a conversion failure. It then appends an anchor to `ConnectedServers` built from the row's `ID` and HTML-encoded `Username`. The link points to `watch_new.aspx` or `mobile/access.aspx`, depending on `_isMobile`. The logic is fine. The problem is only the names: `Command` is PascalCase like a type or member, and `Dr` is a cryptic abbreviation. The same cleanup is being applied elsewhere, for example `AccessID` to `accessId` and `z3`/`sr` to `servers`/`server`, so this method should match.

I'll rename `Command` to `command` and `Dr` to `reader`, and change every use inside the loop and in both anchor branches. `userIdParameter` already reads well, so I'll leave it. This is a pure rename. I'm deliberately not restructuring anything else here, such as wrapping the reader and command in `using` blocks or switching to a StringBuilder. Those would change resource and flow behaviour, and they belong in a separate, reviewable change. Keeping this purely mechanical keeps the review trivial.

The main risk is missing a use of `Dr`, but the compiler would catch that. A partial rename can't silently change behaviour, because the old identifier would no longer exist. There's also a chance of colliding with an existing field or property called `command` or `reader` in the class, which still needs a quick look. The SQL text, the parameter name and the column names must stay untouched. A check should confirm that `ConnectedServers` produces identical markup for both mobile and desktop users.